The dialog's rightmost group box gets clipped or runs into the window edge, especially when a longer translation widens the VRF group. The three groups should fit fully inside the dialog, with even margins on both sides and between them, at any language's text width.

Right now the dialog width is set through Size, which is the outer window size and includes borders and the title frame. It is computed as the three group widths plus only 10 pixels. The layout then places the groups from left = 10 with 10-pixel gaps, so the groups alone need 30 pixels beyond their widths, and another 10 for a right margin. With just 10 added, and part of that used by the window border, the last group (typeSystem) spills past the visible area.

I want to size by ClientSize so that border thickness, which depends on the theme, no longer counts against the layout. The margin becomes 40: one 10 before, two 10-pixel gaps between, and one 10 after. Height stays as the current ClientSize.Height. The comment example changes to 463. A test should check that typeSystem's right edge plus 10 equals the client width, including when groupVRF has been widened by a long label.